The screen printout only reports one object tagged Player, even when the scene holds several (for example in local multiplayer or with spawned duplicates). It should list the position of every Player-tagged object, so nothing on screen goes unreported when inspecting or scripting against it.

PrintScreen lists the active scene, visible UI elements, EventTrigger controls, the main camera's position and orthographic size, and then one line for the player. That last part calls GameObject.FindWithTag("Player"), which returns a single object or null. With more than one tagged object, the rest are silently dropped, and which one gets reported is not something the caller can rely on. The fix is to use GameObject.FindGameObjectsWithTag("Player") and write one "  player <position>" line per result. The null check goes away because that call returns an array, empty when there are no matches, so no line is printed in that case, just as before.

The output format per line stays identical, so a single-player scene prints exactly as it does now. The summary comment should say "each object tagged Player". A test should check zero, one, and two tagged objects and the matching number of player lines.